The Form1 startup test, which opens the main window on its own STA thread and waits for the library to appear, is unreliable under Mono. When other tests in the run have already touched WinForms, the window's async startup stalls. The test then sits at its deadline or never finishes, and the window does not close. It also only checks that a card titled "Harbour Lights" shows up, not that the backend identified it or that its poster exists. The test should prove the full startup path (title, TMDB id and a poster file on disk), finish promptly, and fail clearly if the window stays open.

Right now the test builds Form1 on a dedicated STA thread. It polls every 250 ms for up to 90 seconds and stops as soon as any TitleCard appears. It then joins the thread with no timeout and compares the series titles to "Harbour Lights". The likely cause of the stall is Mono's WindowsFormsSynchronizationContext, which posts every await continuation through a single static control. That control was created on whichever thread first used WinForms in the process, which in a test run is probably another test's thread that nobody pumps. Form1's awaits therefore never resume on this window's thread. I would rather not rewrite Form1's startup to avoid awaits. The application has only one UI thread, so the behaviour is a test-harness problem. Instead, for the duration of the window, I swap the private static `invoke_control` field for a control created on this thread, and restore the old value in a finally. The field is looked up by reflection and may be null on other runtimes, so every access is null-conditional.

The assertion gets stricter: each card is rendered as title, `Metadata?.TmdbId` and whether `PosterUrl` exists on disk. The poll waits for a card with non-null Metadata, meaning one identified through the backend, rather than for any card. Other cards present at that moment are still listed, so the equality check catches extras. With continuations now flowing, 30 seconds and a 100 ms interval are enough. The join gets a 45-second bound with a message, and the thread becomes a background thread, so a message loop that never exits fails the test instead of hanging the process.

Closing cleanly needs changes elsewhere. Mono's DoEvents swallows the quit message of a window closed mid-wait, so the scan-wait loop and ProgressForm have to re-post it with ExitThread when their window is gone. LibVLC must not be disposed twice. The launch scan should be skipped when an initial import has already taken a load serial, and the startup import call needs updating to `LoadLibraryFromFolder`.